The delivery form no longer builds after the shared entity and enum definitions changed. The constructor for CommandePoseur.Installations now takes a second argument, and the form's Action enum no longer has a member called mod; its edit value is now called modification. This form still uses the old signatures in the two places that collect installation lines, and in the checks that enable the save button and show the delete icon. It needs to compile against the current definitions and keep behaving as it does now.

This form builds Entites.CommandePoseur.Installations objects in two loops, one for each way installation lines are gathered. In both, it skips details whose category is not flagged as installation, then fills Code, Description and Ligne. Those loops call the one-argument constructor, which takes only IdLigneTransaction. Two other places compare against Action.mod: the save button qitmEnregistrer is enabled when editing or when idLivraison is above 0, and the ColSupprimer cell shows the delete icon on header rows. Both names are gone from the shared definitions, so the form no longer compiles.

In both constructor calls I pass null as the second argument. This form has nothing meaningful to give there. The other delivery screens that build Installations from transaction details are switching to null in the same way, so this keeps them consistent. I am not looking up a value for it. That would be new behaviour, and it would need its own understanding of what the second parameter carries, which I should still check in the entity before relying on null being accepted. For the enum, I rename Action.mod to Action.modification. It is the same edit state under a new name, so the save and delete-icon conditions keep the same logic.

Nothing else in this form should need to change, but the rest of the project also has to compile against the renamed members. A test should confirm three things. The save button is enabled when the form is in edit mode, and also when a delivery id exists. The delete icon appears on header rows only, either when a number is present or when the form is editing from the delivery list. Installation lines still carry their code, description and line number.